Clicking a flying chest compares the player's level against a hard-coded 7 instead of the chest's configured level requirement. The teaser shown to low-level players is also chosen by a raw number. If the chest level ever changes, opening the chest and the teaser fall out of step. Both should follow the chest's single level setting.

Right now `OnClick` in `FlyingChest` gates opening on `userLevel >= 7`. The comment says that 7 matches `CHEST_LEVEL`, but nothing enforces it. Below that level it opens "TeaserWindow" with a boxed literal `7` as the argument. So the level rule lives in three places: the constant, the comparison and the teaser argument. Changing `CHEST_LEVEL` alone would quietly break the behaviour. I'll compare against `CHEST_LEVEL` directly. I'll pass `TeaserWindow.TEASER_CHEST` to the teaser, which probably already exists as the chest teaser identifier. It is likely what `TeaserWindow` expects, rather than a level number that only happens to equal it. That needs a check in `TeaserWindow`. The `(object)` casts are redundant, so I'll drop them.

The boundary stays `>=`, so a player exactly at `CHEST_LEVEL` can open the chest. Only the teaser branch keeps the chest object alive. A test should cover a user one level below `CHEST_LEVEL`, who gets the chest teaser, and a user exactly at it, who gets "BubbleChest" with `_chest` and the object destroyed.